In the alt-az chart view form, two working values are badly named. `hroff` actually holds the observer's latitude in radians, and a comment has to apologise for the name. `LST` suggests local sidereal time, but it holds the local clock time as decimal hours. Both names appear where constellation midpoints and the Sun's path are turned into altitude and azimuth. They invite someone to "fix" a value that is already correct. I want names that say what each value holds, with chart output exactly as it is today.

The form works out altitude and azimuth in two places: where it labels constellations at their mid RA/Dec, and where it traces the Sun's path. In both, it converts the user's latitude with DegreesToRads and stores the result in `hroff`. It builds a decimal hour from the time picker's hour, minute and second with HmsToDecimal and stores that in `LST`. Both values then go to RADecToAltAz, together with longitude, day, month, year, the daylight-saving flag and the time-zone offset. The constellation block even has a comment saying that, despite its name, `hroff` is the latitude in radians. That is the signal the name is wrong. `LST` is just as misleading. The nearby comment already says the hour comes from the local clock and that the callee relates it to the sky using the offset and DST flag. So the value is not sidereal time at all.

I will rename them to `latRads` and `localHours`. These names state the unit and the meaning directly, so the apologetic comment can go. I am not computing a real LST here and passing that instead. That would change what RADecToAltAz receives and would move every plotted point. The callee clearly expects local clock hours plus the zone data. I am also not renaming the callee's parameters in this form. That method lives elsewhere, and whether its own parameter names need the same treatment still needs a look. The call arguments and their order stay exactly as they are.

There are two declaration sites. In the constellation code, `hroff` and `LST` are declared next to `lAz`, `lAlt`, `Y`, `Mo` and the others. These are probably class-level fields rather than method locals. Before renaming, I need to search the whole class, and anything else in the form, for other readers or writers of those names, so nothing is left behind. In the Sun-path method they are `var` locals. After the rename, those locals may share names with the fields and shadow them. That is the same situation as before, so it is harmless, but I want to confirm the Sun-path code never meant to touch the fields.

The same tidy-up of misleading names is happening in neighbouring code. Examples are `descDeg`/`descSecs` becoming `decDeg`/`decSecs`, `raSecss` becoming `raSecs`, a loop counter `StarCount` over quasars becoming `quasarIndex`, and `gdg` becoming `chartDateTime`. This form's change fits that pattern and should stay purely a rename.

Since nothing about behaviour should move, the test to rely on compares output before and after. For a fixed date, time, time zone, DST state, latitude and longitude, I would check three things. The Az and Alt returned for a constellation midpoint must be identical. The rounded azimuth values stored for the Sun path must be identical. And the project must still build with no references to the old names left in this form.